The quest state data class still uses placeholder local names. In the method that copies fields from another state, the result of the StateId update is held in a variable called `flag`. In `CalcHash`, the running hash is kept in `num`. Neither name tells a reader what the value is, which makes the completion-notification logic and the hash combination harder to follow than they need to be. I want these locals renamed to say what they hold. Behaviour, the hash values produced and the public surface must all stay exactly as they are. The other quest files are getting the same cleanup.

The update method calls `UpdatableUtils.Update(ref this.StateId, other.StateId)` and stores the returned bool in `flag`. It then copies the timing, bonus, discount, selectable-bonus and HideUntil fields over unconditionally. After that it branches on `flag` to decide whether to consider the completion notification. The comment above the call already explains that only the StateId change is tracked. So the variable means "the state changed", and `stateChanged` says that directly. I'm not touching the ordering. The check still happens after all the copies, and the copies still raise nothing on their own.

In `CalcHash` the local `num` starts as `QuestId`. Each field is folded in as `num * 397 ^ field`. The fields are PrototypeId, StateId cast to int, the four times, Bonuses and AllianceBonuses (0 when null), IsWindowOpened, and the three collections through `UpdatableUtils.CalcHash` (0 when null). The final SelectableBonuses term is returned directly. Renaming the accumulator to `hash` is purely cosmetic. The sequence of fields, the multiplier, the null fallbacks and the last-term return form all stay the same.

I could go further. One option is to restructure the hash into a helper or a loop over values. Another is to fold the notification check into the copy. I'm rejecting both. Anything beyond a rename risks changing the computed hash or the point at which the notification is evaluated, and callers probably compare these hashes to detect changes. The sibling files in this cleanup follow the same rule: `questStateA` becomes `questState`, `okToTmp` becomes `completedDailyCount`, `num` becomes `valuePerItem`, `itemCount` or `scaledCount`, and no logic moves. Keeping this file a pure rename keeps the whole set reviewable as a no-op.

The edge cases are about scope and collisions. `stateChanged` and `hash` must not shadow any field or property on the class. I still need to check that there is no member named `hash`, since a local would silently win over it and confuse readers. Operator precedence doesn't change, because the parenthesized expressions stay character-for-character the same apart from the identifier. There's no serialization impact either. These are locals, and the `[Json.Json("l")]` attributes on members are untouched.

Nothing else needs to change for this file, since both names are local to their methods. For tests, the useful pin is that `CalcHash` returns identical values before and after for a fixture state with populated collections and for one with nulls. The test should also confirm that updating from a state with a different StateId still reports a change and still follows the completion-notification path on a transition into Completed. The same update with an unchanged StateId should not.